The option row control no longer lines up with the logic layer's option hierarchy. The level that needs no password is now called Free in Option.HierarchyEnum, but the control still checks for Factory. Free options should show no lock and no letter. Owner options should show "O", and every other level should show "M", as before.

Right now the control sets LockText to "F" when option.Hierarchy equals HierarchyEnum.Factory. It uses the same test to collapse both the Lock element and LockText. Owner gives "O" and anything else gives "M". The lock background depends only on passwordSet. Several enums in the logic layer are being renamed together. SpecialProfile.None, Sex.Diverse, Category.All and ProfileState.Stopped all replace older members in nearby GUI code. The level that needs no password is probably now HierarchyEnum.Free. So this control has to test for that member, or it either stops compiling or picks the wrong options for the no-lock look.

The fix is to swap the member in all three conditions. They must stay identical, so the text and both visibility settings can never disagree. I keep the "F" letter even though it is never visible for that level. I'll look for other uses of the hierarchy enum in this control and in other screens. I'll also check that Free really is the no-password level and not a new, separate one. A test should check three cases. A Free option has Lock and LockText collapsed. An Owner option shows "O" with both elements visible. Any other hierarchy shows "M". The lock image should still follow passwordSet in each case.